The time-conversion methods on _EVENT_ITEM, and the timing methods in CTimeSync (Start, Pause, ReStart), copy values through throwaway local variables before assigning them to fields. This makes short methods harder to read. I want them simplified so they assign directly, with behaviour unchanged.

In _EVENT_ITEM, ConvertTimeToUTC calls dtEvent.ToUniversalTime() and ConvertTimeToLocal calls dtEvent.ToLocalTime(). Each stores the result in a local variable and then writes it back to dtEvent. The local adds nothing, so I can assign the call result straight to dtEvent. The comments about Kind handling stay as they are because the semantics do not change. An Unspecified kind is still treated as local by ToUniversalTime and as UTC by ToLocalTime. Repeated calls still do not shift the time twice. CTimeSync has the same pattern. Start and ReStart route DateTime.Now and the resulting TimeSpan through locals before storing them in m_DifferenceTime, and Pause routes DateTime.Now through a local before storing it in m_PauseTime. I fold those into direct expressions.

In ReStart I keep span2, because it names the pause duration that the comment describes. DateTime.Now is still read once per method, so the timing is unchanged. Existing tests should pin this down. Converting to UTC twice should give the same value as converting once. After a pause, ReStart should increase m_DifferenceTime by the length of the pause.